The translation manager is hard to read and its main method name is misspelled as `ApplyTranslantion`. Inside, the two script contents are called `str` and `str2`. The escaped translation is called `oldValue`, though it is the new text. XML nodes are named `node`, `element2`, `list2` and `oldChild`. The label field on each item is spelled `ctlLableCation`, and colours mix hex and decimal. I want the method callable as `ApplyTranslation`, with names that say what each thing holds. Applying, loading and saving translations must behave exactly as before. This is a readability fix, not a behaviour change.

The apply method reads `tree-ajax.js` and `ixnelio_ui.js` under the language folder fully into memory. For each item it copies the text box contents into `strTranslate`, escapes backslashes and double quotes, and replaces the quoted find text in the matching script. It then writes both files back. The logic is fine, but the locals are misleading. `str` and `str2` say nothing about which script they hold. `oldValue` is the worst case: it holds the escaped new translation, the opposite of what the name suggests. I plan to call them `strTreeAjax`, `strUi` and `strEscaped`, and the readers `readerTreeAjax` and `readerUi`. That keeps the `str` prefix the class already uses for string fields.

The load and save methods both walk `Translation.xml` the same way. They take the root, find the child whose `Language` attribute matches, and then find that element's `LangTransMng` child. They use different generic names for the same roles: `element` in one, `element2` in the other, and `oldChild` for a variable that, in save, is later reused for the freshly created element. I want the two methods to read alike, so in both I use `root`, `language`, `pageList` and `page`. Reusing `page` for the new `LangTransMng` element in save reads naturally: it is the page being written, whether old or new. A separate variable for the new element would also work, but it adds nothing, because the old one is removed before the new one is created.

In load, the name check first copies `element2.Name` into a local that is oddly called `strTranslate`, which clashes with the item field of the same name. It then tests that local for null before comparing. An `XmlElement` name is never null, so a direct `page.Name == "LangTransMng"` comparison behaves the same and drops the confusing local. The comment on the search loop can be shortened, since `language` now makes clear what is being reset on each miss.

The remaining pieces are small. The colour literals mix `0xff` with decimal values in the same call, so I will write 255 everywhere, in both the panel stripes and the item label's tint. The double parentheses around `i % 2` in the switch go too. In the item class, `ctlLableCation` becomes `ctlLabelCaption`. It is private, so only its own constructor and `UpdateControls` need touching.

Renaming the public method is the only part that crosses files. The form that calls `langTransMng.ApplyTranslantion(textBox_LanguageName.Text)` has to switch to `ApplyTranslation` in the same change or the build breaks. I should also search the project for any other caller of the old spelling. Everything else is local to methods or private.

A test should pin down that behaviour is unchanged. Applying a translation with quotes and backslashes should produce the same script contents as before, and only whole quoted literals should be replaced. The pop-up should still appear when escaping alters the text. Saving and then loading a language should round-trip all item values, replace rather than merge the `LangTransMng` element, and create a `Language_` element for a new language. Loading an unknown language should still return false and leave the boxes alone. The panel stripe colours should be the same ARGB values.